Some wrapper `btp_IsAssignable` exports, including the one for TextInfo, let exceptions escape when the handle cannot be resolved, while other exports catch and report them. A bad handle or an interrupt should return an error code to the caller rather than throwing across the native boundary.

Today `btp_IsAssignable` for `TextInfo` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 depending on the type check. Its doc comment says that exceptions from resolving the handle are not caught here. So if the handle is null or invalid, or an interrupt fires, the exception leaves the export. The other exports follow a convention of catching and reporting, and this one breaks it. The same gap exists in many sibling wrappers (MhtmlRenderingOptions, ImageFormat, ImageDevice, HTML element wrappers, markdown syntax nodes, a generic List wrapper), so they all need the same fix.

I'll wrap the body in try/catch using the pattern the other exports already use. `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'm not changing the signature or adding a new error channel. The caller already has to treat -1 as an error. Probably the Python side checks for it, and I should confirm that it does. The stale comment goes away. A test should check that a valid TextInfo handle gives 1, a handle to another type gives 0, and an invalid handle gives -1 with a reported exception.